The sentry tests reach past the game to get their setups: they pre-disrupt before any shots, unplug a plugin and move a companion by setting its tile, freeze the sentry with a direct call, and only check that a decoy pulls the sentry somewhere. This shows that internal methods work, not that a player can reach those states, and it leaves the aftermath unchecked. The tests should drive the same situations through player actions: moving, hacking, disbanding, decoying. They should also confirm what a player sees afterwards, including shields, selection and freed plugins, and the sentry's return to its base.

Right now `Begin` takes a params array but only ever uses `plugins[0]`, both for the companion's active slot and for the collected plugin. I'll narrow it to a single `BT plugin`. It also always records a collected plugin, which would be wrong for a companion fitted with `BT.none`, so that entry should only be added when the plugin isn't none. Nothing else about the setup changes. It is still a new game, one companion slot, the companion on tile_0_3, then a restart through the menu.

The shot test calls `ResolveDisrupt` first and asserts that the companion survives it. That mixes two stories and depends on a `wait 0.5` to settle. I'll drop that preamble so the test is only about the companion's attack (3) against the sentry's defence (2) over two hits and the loss that follows, and I'll rename it to match. Once the companion is lost, the node's defence falls back to 1. I'll also pin what the player actually sees: exactly one active row in the node's `shieldRows`, and the node as `GameManager.Gm.selectedUnit`, since selection has to land somewhere sensible once the companion is gone.

The lone-companion test currently fits `protect`, then unplugs it through `TeamManager.Tm.UnplugUnit`, then teleports the companion with `Comp.Tile` and a manual `UpdateUnitsRelations`. That is exactly the kind of state a player can't produce that way. I'll fit `repair` instead, so no defence bonus has to be stripped off. Then I'll walk the companion to tile_0_4 and check that its defence is 2, which means it still holds there. Next I walk it to tile_0_5, where it stands alone with defence 1. `ResolveDisrupt` stays a direct call, because I want the disrupt outcome at a known moment rather than waiting on the sentry's timing. After the disrupt I'll also assert that the collected plugin's `unitId` is cleared and that selection returns to the node.

For the freeze test, `Sentry.FreezeUnit(3f)` is replaced by the companion's Hack, which the comment treats as 20 s. Then the node disbands the companion, so the node is alone for the sentry's shots. The timing follows from that. After 18 s the node still has 3 HP, and 3 s later it has 2. The pause through escape still holds HP at 2. After unpausing I'll wait 2.5 s and check for 1 HP. I'm dropping the separate `gameIsPaused` false assertion, because the HP tick already shows the game resumed. Non-aggressive mode stays as the final check.

The decoy test only checked that the sentry left tile_4_4 and targeted tile_2_5. That says nothing about the return the test's name promises. I'll place the decoy on tile_2_4, assert that the sentry actually stands there after 3 s, and then wait until the decoy has expired. At that point `attractionTiles` should be empty and the tile should have no item. The sentry only goes home when nobody is in view, so I'll walk the node to tile_0_1 and the companion to tile_1_0 first. After that it should be back on tile_4_4 within 4 s. This relies on a `Walk` helper. I need to confirm it exists in the test base or in this class and that it blocks until the move finishes.

Since these tests now run on real timing, the waits are tight. The 18 s and 21 s marks around the hack and the 2.5 s after unpausing have to stay consistent with the sentry's fire interval and the hack's duration. I'll double-check both against the game's values rather than guess margins.